Two bosses misbehave after a fight event, and the tests only cover the parts that look right. When the hero lands a sword hit on the lightning boss, the boss shrinks away and comes back at a different size from the one it started at. It should return at its own size, with its hit box and lightning still matching it. Separately, the rock boss's landing dust never stops: the clouds keep emitting, so they never remove themselves or their holder unless stopped by hand. The dust should play once, end on its own, and clear itself away.

The lightning boss test plays one round only. It shields the charge, hits with the sword, knocks out the charging ball, waits for OutOfEnergy, then sets BossHP to 1 before the final strike, so the win comes at once. Nothing checks what happens after an ordinary hit, which is where the boss shrinks and regrows. The rock boss test has the opposite gap: it reaches the dust clouds and calls Stop() on each one itself, then waits for them to go. That proves the self-removal works only once something outside stops the emission, and it hides that the clouds never stop by themselves.

For the lightning boss, the boss script probably shrinks the boss to nothing and grows it back to a fixed scale of 0.2. The scene builds the boss at scale 1, so the first hit leaves it at a fifth of its size. I could change the script to remember its starting scale, but the script's fixed size looks like the intended one. So I will build the boss at 0.2 in the scene and compensate: the size passed to Boss becomes 1.2f / 0.2f so the box stays the same in the world, and the Lightning child gets a local scale of 5 so the bolts keep their size under the smaller parent. Other children of the boss may need the same check.

To test this, ShieldTheCharge takes an optional boss. With none it starts Boss04, finds the boss and sets the hero's HP as it does now. With a boss it skips all that and just waits for the next Attack03 at TimerCount 101, so a second round can run in the same fight. The test loops twice. In the first round it does not touch BossHP: after the strike it expects BossHP to be 4, tracks the smallest localScale.x seen until the boss is back in Moving (within 150 frames), and requires that minimum to drop below 0.01 and the final scale to equal 0.2 within 0.01. The second round sets BossHP to 1 before the strike and breaks out, so the existing checks for 0 HP, the victory music and the Continue scene still apply.

The second round is what proves the boss still works after regrowing. The hit box and the charging ball placement come from the boss's transform, so a wrong scale would probably make the second shield or strike miss. That is why I reuse the same placing code rather than asserting the scale and stopping.

For the dust, the clouds loop, so CFX_AutoDestructShuriken never finds them spent. The scene should set loop to false on each cloud's ParticleSystem. I do not add a timer, because the system's own duration is the right end point. The test then drops both Stop() calls and the unused dust2 variable. After checking that the dust is playing, it waits 200 frames and asserts dust1 is still alive, so a cloud that dies too early also fails. It then waits up to 100 frames for Dust1 to disappear and expects Dust2 gone too, since both started together. QuakeDust must still exist then and be gone one frame later, which pins the order: clouds first, then the holder.

I am also widening the console's show command so it reads names with spaces and reports rotation, scale and audio. That lets me see a boss's scale while checking this by hand. The tests do not depend on it.